The eRA adjustment rule action breaks or misbehaves in three cases. With "use amount allowed" on and no superbill procedure on the payment line, it crashes instead of reaching its own missing-procedure handling. It never nets out earlier contractual adjustments, because it checks the wrong value against the contractual adjustment credit type. And when a procedure has no earlier contractuals, that step throws. Adjustments should post correctly in all three cases.

When `_UseAmountAllowed` is set, the action reads `spi.SuperbillProcedure.TotalAllowedNull` before it checks whether `spi.SuperbillProcedure` is null, so a line without a procedure gives a NullReferenceException rather than reaching that check. I make the read null-conditional and fall back to zero, so control reaches the existing null check unchanged. Moving the check above the amount logic would also work, but it would reorder the `_UseAbs` handling for no gain. Further down, the test for a contractual adjustment compares `ct.TransactionTypeUid` against `SystemGuid.ListCreditType_ContractualInsuranceAdjustmentType`. That constant is a credit type uid, so the right operand is `creditTypeUid`. I keep the `ct != null` guard so an unknown uid still skips this step.

`SumOfContractuals` returns null when the procedure has no contractual details for that liability owner, so `.Value` throws on a first adjustment. `GetValueOrDefault()` treats that case as zero previous contractuals. The `Neo.Framework` using looks unused here, but I need to confirm the build. Tests should cover a line with no procedure while the allowed-amount flag is set, a contractual credit type with earlier contractuals (they should be subtracted), and the same with none (no exception).